In the prefab lookup, the lowered query is held in a one-letter local, `n`, which is hard to follow beside the word-matching and "explo" filter. The wanted outcome is a clearer name for it, so the lookup reads plainly and stays consistent with the sibling lookup. Matching behaviour must not change.

Today the lookup first tries an exact, case-insensitive name match against the pool. If that fails, it lowers the query into `n`, splits it on '_', '-' and space into words, and keeps prefabs whose lowered name contains every word. It drops names containing "explo" unless the query has it, orders by name length, and returns the first. The local `n` is opaque. The sibling item lookup uses the same pattern and is getting the same rename, and other files are also trading short locals for descriptive ones. So I'm naming it `lower` here as well, which keeps the two lookups parallel.

This is purely a rename. Both uses, the Split call and the "explo" check, have to switch over together. Nothing else in the method refers to it. Any existing test should keep passing unchanged. The cases worth pinning are that "small crate" still finds "Crate_Small", that the shortest match wins with ties in pool order, and that "explo" names stay hidden unless asked for.